In the plan-switch screen setup, the local variables that decide how the plans section gets built have misleading names. One is called `sortOrder` but holds a filtered collection of charge items, its lambda parameter reuses that same name, and the feature-flag result is just `flag`. I want these renamed so a reader can tell what each one holds and what the flag controls. Behavior must not change.

Right now the code takes `_planUpgradeResponse?.ChargeItems`, filters it down to the items whose `SortOrder` equals 0 and stores the result in a variable named `sortOrder`. The filtering lambda also names its parameter `sortOrder`, even though that parameter is a single charge item. The bool from `DynamicConfigManager.GetFeatureFlag(FeatureFlagType.PlanSwitchStatementsChargeItems)` is called `flag`. With the flag off, the one-argument `SetupPlansSections` gets every charge item. With it on, the two-argument overload gets the filtered list and the whole response. The names hide all of this, so the comments above the code have to carry the meaning.

I'm renaming the collection to `sortOrderZeroChargeItems`, the lambda parameter to `chargeItem` and the bool to `isChargeItemsFlagOn`. I'm keeping the ternary and the null-conditional chain exactly as they are. Restructuring them could quietly change how nulls flow: a null item or a null `SortOrder` is still dropped, and a null list still reaches the overloads as null. All three names are locals, so nothing outside this block needs updating. The `temp` to `itemType` rename in the model's `ItemType` getter is the same kind of cleanup. No new test is needed. Existing tests should still cover the flag-on and flag-off paths and show that a null `ChargeItems` still gives an empty `PlansSection`.